Some local names in the stage history builder say the opposite of what they hold. The variable called `mine` is an index, and the one called `mineIndex` is the current run's attempt. That mix-up makes the per-zone "your attempt" fields hard to review. Rename them so each name matches its contents, with no change in behaviour.

In the per-zone loop, `attempts.FindIndex` looks for the current run's attempt, and the result is stored in `mine`. That position is then turned into a nullable `Attempt` stored in `mineIndex`, and three fields of `ZoneBest` are built from it: your seconds, your gap to the best, and your minimum km/h. Anyone reading `mineIndex is { } m ? m.Seconds` has to stop and work out that it is not an index. I'll name the position `mineAt` and the attempt `mine`. Then the pattern matches read naturally, and `mineAt >= 0` says plainly that this is a found-or-not position.

This is a pure rename inside one method. The null case, where the current run has no attempt in the zone, still gives null for all three fields. The rounding to 3 and 1 decimals stays as it is. Related files are getting similar renames, such as `lates` to `rears` and `gapBySeverity` to `brakeFrontBySeverity`, and each should stay local. Existing tests should pass unchanged. If one is missing, a test should pin that a run with no attempt in a zone gives nulls, and that a run with an attempt gives its rounded seconds, its delta to the best and its min km/h.